SsaProductionService no longer compiles, or will not once its collaborators are updated. It still passes the old named arguments to the EFW2 generator and to the compliance logger's submission-attempt method. The calls need to match the current parameter names so the SSA preparation path builds and logs correctly again.

Right now SsaProductionService calls _efw2GeneratorService.GenerateAsync with isTest and correctedW2C as named arguments. It calls _complianceLogger.LogSubmissionAttemptAsync with accepted and message. Those parameters have been renamed to testMode and generateCorrectedW2C on the generator, and to succeeded and details on the logger. The other callers are being moved the same way: the NC DOR services go from success/detail, and SsaProductionSubmissionService goes from accepted/message. C# named arguments bind by name, so the stale names break the build instead of misbinding.

I'll only rename the named arguments and leave the values alone. The test flag still comes from environment != EFileEnvironment.Production, the corrected flag still passes correctedW2C through, and the log still reports success with the prepared file path. Switching to positional arguments would also compile, but named ones keep the boolean flags readable. I should grep for any other remaining old names. A test should check that a non-Production environment yields test-mode generation and that a successful preparation logs a succeeded SSA attempt.